The level flow breaks once the bus goes past its first stop. With five passengers at a stop, arriving at the final stop, or finishing a level, the game throws exceptions: index errors in the stop and boarding scripts, and the bus driver reading past the last stop point. The fail timer can also keep firing after the fail screen is up, or after the level is complete. Players should be able to board any number of passengers, reach the final stop cleanly, and not get a "level failed" screen after winning. The tests should catch any exception.

Right now `STopPoints.Update` reads `stopPoints[currentIndex]` with no bounds check, and the driver in the scene does the same. So once `currentIndex` passes the last stop, both read past the end of the array. `InBusScript` and `InBusUnLoad` index `incoming[1]` through `incoming[3]` without checking the count. `IndexAdder` is invoked again on every frame while passengers walk to the bus. `PassengerUnload` keeps its spawner running after it runs out of passengers. In `GuiManager`, the branch for `timer <= 0` only checks the timer, so it runs again on every frame that follows.

The scene harness has only four passengers and a far-away final stop, so the existing tests never reach any of this. The harness needs five passengers and a spawn point under each stop. In the stop test I move `FinalStopMark` closer to the bus so the ride reaches it within a reasonable run. I also change the boarding condition to `passIndex == 5`. The scenario in the other program file needs the same update.

I'd rather not pad the arrays or wrap everything in try/catch. Instead, each script should stop at its real boundary. `STopPoints` returns early when `currentIndex == stopPoints.Length`, and the driver checks the same bound. The `incoming` accesses check `Count`. `IndexAdder` is scheduled only when it is not already invoking, and the spawner cancels itself at the end of the passengers. On the GUI side, the fail branch also requires that `levelFail` is not already active. Completing a level sets `Time.timeScale = 0`, which probably keeps the timer from running out after a win. I should still check how the timer counts down.

The tests have to show that nothing throws, so I send `Console.SetError` to the same log and assert that it has no "Exception". In the stop test I follow the bus to the final stop. There I check that one passenger appears, that `currentIndex` stays at 1 for a while, and that it then reaches 2 without errors. In the level-complete test I let the timer run out and assert that `levelFail` stays hidden. In the fail test I replace the single frame with a one-second run. That way, if the fail branch fired on later frames, the banners would no longer match exactly `fail1`, `fail2`.